In the inventory's bundle sell view, the action button does nothing. A player can pick items from a weapon's detail window with Sell or Dismantle, and the view shows the count and total price, but nothing is sent to the server. Nothing is sold and no gold is gained. The dismantle result panel always shows one fragment, even though no item was removed. Selling should sell every selected item, credit the gold and refresh the bag and currency display. Dismantling should ask for confirmation, remove the items on the server and report how many fragments were actually gained.

Right now InventoryBundleSellScreen only builds a selection. selectedKeys holds keys such as "W501", and the selectedCountLabel and totalPriceLabel reflect them, but nothing consumes the selection. DismantleConfirmationScreen.DismantleEquipment opens DismantleObtainPanel straight away and hard-codes dismantleAmount = 1, so the "x1" the player sees is invented. The fix is to send the selection to the server and drive both result screens from what the server answers.

I want one button handler on the bundle view, OnConfirmButtonClick. It returns early on an empty selection. In sell mode it starts the sale directly. In dismantle mode it opens DismantleConfirmationPanel, because dismantling destroys items and the confirmation screen already exists. That screen's yes path has to call back into the bundle view. So I expose a public Dismantle coroutine that takes an Action<int> and reports how many items the server actually dismantled. DismantleEquipment then yields on it through the inventory screen's InventoryBundleSellScreen. If the count is zero, it closes itself and shows nothing. Otherwise it feeds the real count into InitializeDismantleResult and closes itself after showing the obtain panel.

Selling and dismantling share one request loop, Send. It takes the PHP page and the JSON root name, and calls a per-success callback. For each key it posts uuid, an inventoryType derived from the key's first letter (W is 1, A is 2, anything else 3) and the id after that letter. It goes through WWWUtility.CreateWWW, the same way the other player-equipment calls do. A return code below 1 becomes an exception built from utility.ErrorString, so a failed item simply doesn't count. I iterate over selectedKeys.ToArray() rather than the live collection, so a change to the selection while the loop yields can't break the enumeration. LoadingWindowPanel2 is shown for the whole batch and closed at the end, with a null check on the lookup.

The sale takes the gold from each success's "Gold" field and writes the last value to GameInformation.PlayerGold. If every request fails, the current gold is kept. It then updates the labels and turns on resultObject only when something sold. After that it reloads. The reload clears the slot highlights and resets FirstLoadWeapon, FirstLoadArmor and FirstLoadAccessory so the data handler fetches again. It then re-initializes whichever tab is open, and refreshes LobbyHUDScreen's labels if that panel is active. The dismantle path clears and re-shows the selection. Whether its bag also needs a refetch is something I should check against how the obtain screen closes.

One knock-on effect is that DismantleObtainScreen unconditionally calls OnBack on a DynamicYesNoConfirmationScreen. On this path no yes/no panel is open, because the confirmation happened on DismantleConfirmationPanel, which has already closed. So that call needs a null guard, or closing the obtain panel would throw.

The test should set up two weapons, with the first priced at 100. It selects the first through Sell, presses the button, and waits until PlayerGold is 100. It then checks that the server's character has 100 gold and one weapon left, and that the bag's first slot now shows the Dagger. Next it dismantles that weapon via the detail window, presses the button and answers yes. It asserts that the obtain panel appears, the server's weapons list is empty, "Weapon fragment" is in materials, and the amount label reads "x1". Finally it checks that closing the obtain panel works.